GetFullName in OracleProcedure builds the qualified name of a procedure: optional owner, optional package, the procedure name, and an overload suffix. Its local variables are called text and text2, which says nothing about what each one holds. That makes the string assembly hard to follow and easy to get wrong when someone edits it. The method should read clearly, with each intermediate value named for what it represents. Its output must stay exactly the same for every combination of package, owner prefix and overload.

GetFullName starts by validating Name through OracleNameConverter with the Keyword, CheckAllCapitals and ConvertIfContainsBadChars options. If the procedure belongs to a package, it builds a package prefix: the validated package owner plus a dot when useOwnerPrefix is set, then the validated package name. It joins that prefix to the procedure name with a dot. If overload is non-null and non-empty, it appends a colon and the overload. If there is no package but useOwnerPrefix is set, it puts the validated Owner and a dot in front. The trouble is only naming. text holds the name being built and text2 holds the package prefix, and neither name says so.

I plan to rename text to fullName and text2 to packageName and leave the logic alone. I could restructure the method, for example by pulling the repeated Validate call with its option set into a helper, or by assembling the parts with string.Join. That would go beyond a readability fix and could shift behaviour at edge cases, such as when the validated owner is empty. A pure rename keeps the risk at zero. The variables are local, so no other code has to change.

One edge case stays as it is: the overload suffix is only added inside the package branch, so a standalone procedure never gets one. A test should check output before and after for five cases: packaged with and without the owner prefix, packaged with an overload, and standalone with and without the owner prefix.